Converted display prices sometimes show one unit too high. A price of 350 converted at a rate of 1.1 should read 385 in the target currency, but it reads 386. Displayed prices should match what customers expect from the plain arithmetic.

GetConvertedDisplayPrice takes the value from GetConvertedPrice and applies Math.Ceiling before formatting with "N0" in the current culture. Rounding up is intended, so any fraction of a unit should lift the displayed amount. The problem is that double multiplication leaves tiny residues: 350 * 1.1 comes out as 385.00000000000006. Ceiling treats that residue as a real fraction and shows 386.

I want to keep the round-up behaviour and only strip the noise. Rounding to two decimals before Ceiling keeps any real cent-level remainder, such as 385.01 going to 386, while 385.00000000000006 collapses to 385. Moving to decimal throughout would be the cleaner fix, but that touches GetConvertedPrice and its callers. Subtracting a fixed epsilon is arbitrary and scale-dependent.

One edge case remains. Sub-cent amounts such as 385.004 now display as 385 instead of 386. That seems acceptable for a cent-based display.

I'll extend the summary comment to explain the rounding. A test should pin down 350 at rate 1.1 giving 385, plus a real fractional case that still rounds up.